The log tests carry "J17" and "J18" labels in their method names and in the class comment. These labels point to an outside numbering that readers of the test file cannot look up. The tests should be named and described only by what they check, so the names stay meaningful on their own and test output reads cleanly.

The comment on LogTests opens with "J17 and J18:" and then describes the grids under test. Two facts carry the same prefixes: J17_AnEntryFilledInTheWindowIsStoredAndListed and J18_InlineRowsStoreChangeAndRemoveLogEntriesAndProblems. The prefixes add nothing to the descriptive part of each name, and nobody can resolve them from the code. I am dropping the prefix from both method names and rewording the comment so it starts with the grids themselves. The rest of the comment stays as is: review 2, log entries 61 and 62, problem 61, and the ReviewHost note. Test bodies stay untouched. I rename rather than add a trait or some other label because the label carries no information we want to keep.

xUnit finds facts by attribute, not by name, so nothing here depends on the old names. Still, a filter, script or document might match on "J17_" or "J18_", and that needs a check. Other test classes in the project probably use the same prefix style and would get the same treatment in their own files. No new test is needed. Both facts should still be discovered and pass under their new names.